When a DigiTH sensor (temperature and humidity only) is connected, the DigiTHP measured-values screen shows nothing: temperature and humidity stay blank because the reply has no pressure field. The screen should show both values for a DigiTH and leave pressure empty.

Right now the handler strips the first character of the SDI-12 reply and splits it before each plus or minus sign. For 0+21.5+45.0+1013.2 this gives four elements. An empty string comes first, then temperature, humidity and pressure. The code fills all three text boxes only when values.Length is greater than 3. A DigiTH answers 0+21.5+45.0, which yields just three elements. That means none of the boxes get filled, even though the status line still reports success via INFO_GET_MEASVALUE_OK.

I'll split the check in two. Temperature and humidity get written once there are more than two elements. Pressure is written only when there are more than three. This keeps the THP path unchanged, and a TH reply never indexes past the end of the array. I'll also update the comment to describe the shorter reply. The test should confirm that a DigiTH session shows +21.5 and +45.0 and leaves textBoxMsvPressure as an empty string.